In the Lottery dialog, the handler for clicking a lottery tab is named with the misspelling "lable" instead of "label". The rest of the code says "label", so the typo makes searching harder. The name should be corrected to match, with no change in behaviour.

Today, `evt_select_lable` in `Lottery` takes the button's GameObject and a string argument, parses the argument as an int, and calls `display` with it. The only caller I need to update in this file is the tab setup loop. There each active `__go_label[index]` button registers the handler through `Util.o(...).press(...)`, passing `labelId.ToString()`. The method is private, so renaming it in both places keeps the class compiling. I'll rename it rather than add an alias, because an alias would keep the misspelling alive.

The same spelling cleanup of `lableId` to `labelId` is also going into `Market.select`, so the two dialogs stay consistent. A scene or prefab wired to the handler by string name would break silently after the rename. The handler is bound in code here, but that still needs a quick search. To test it, I'll check that clicking each label tab still switches to that label's display, and that the build has no leftover references to the old name.